The bar chart's drawing and loading code is hard to follow. String formats are called sf, sf1 through sf5, the legend's vertical position is called x, and the automatic scale and bar-width steps use t1, t2, t3 and Onzero. A second running total duplicates the first. The type-name check on load hardcodes the old and new namespace prefixes instead of using the shared values the loader already uses. I want this code to read clearly and stay in step with the other charts. Drawing output and loading saved charts must not change.

The bar chart's render method builds several StringFormat objects with meaningless names: sf1 for the watermark, sf for the title, sf4 and sf5 for the Y and X axis titles, sf2 for the item labels under the bars, and sf3 for the vertical value text inside the bars. The legend block keeps its running vertical offset in a local called x, which suggests a horizontal position. In the auto-scale block, t1 is the largest power of ten not above MaxValue and t2 is MaxValue rounded up to it. In the auto-width block, t3 counts bar slots and Onzero records whether the previous value was greater than zero. The comments already explain these values, but they have to name t1, t2 and t3 to do it. I'll rename them to watermarkFormat, titleFormat, yTitleFormat, xTitleFormat, xLabelFormat, valueFormat, legendY, powerOfTen, roundedMax, barSlots and prevPositive, and update the comments to match. The line chart is getting the same watermarkFormat and legendY names, so the two classes will match.

The min/max loop keeps two accumulators, sum and sum1. They are incremented by the same value in the stacked branch and reset to the same value in the non-stacked branch, so they are always equal. MaxValue reads sum1 and MinValue reads sum, which makes it look as if they track different things. I'll drop sum1, let MaxValue read sum in both places, and reword the comment so it names only sum. Because the two values are always the same, the range and therefore the scale do not change.

The legend border pen is built with a cast, new Pen((Brush)new SolidBrush(...)). SolidBrush already converts to Brush, so the overload chosen is the same without the cast, and I'll remove it.

In LoadFromDataSet, the chart-type check rewrites the saved type name with literal strings "PELVAFENLib." and "Pelvafen." before comparing it to GetType().ToString(). The shared loader in ChartLib already does the same rewrite with its oldNameSpace and newNameSpace values, and the pie chart is switching to them too. I'd rather have one place that defines the prefixes. Otherwise a later rename would update the loader and silently leave the bar chart rejecting old files. I'll use ChartLib.oldNameSpace and ChartLib.newNameSpace here. I still need to confirm that these two values hold exactly the strings the literals use, trailing dot included. If they differ, a saved bar chart could stop matching and the chart would keep its defaults without any error.

The edge cases are mostly about keeping the meaning intact. prevPositive follows the original test of a value greater than zero, so zero still counts as not positive and still adds a slot when it follows a positive stacked value. The Math.Max(..., 1) floor on the automatic scale stays as it is. Everything else is a rename, and each renamed format keeps its alignment and its DirectionVertical flags, including the flag that is set on xLabelFormat only when XAxisLabelVertical is true.

A test should render the same chart data before and after and compare the bitmaps. The data should include mixed stacked bars that cross zero, a MaxValue of 0, an automatic scale and width, and vertical X labels. I also want a round-trip test: save a chart, rewrite its type name to the old prefix, load it, and check that the properties come back. A further case should confirm that a data set holding another chart type is still ignored. Finally, I'd pin MinValue and MaxValue on a stacked item to show that removing sum1 leaves the axis range unchanged.